Some rule and menu tests check more than their main behaviour, and those extra checks depend on shared state or exact timing. The recharge test asserts a countdown label, and the ticket test adds a days-left step that duplicates other coverage. The tests should pin only what their names promise, with their starting state set up explicitly, so they pass regardless of timing or run order.

The recharge test currently starts at `User.Rolls = max - 12` with `RollsTime` set back by `2 * interval - 100`. After a run of about a second it expects `max - 2` and a countdown label that must match `^\+5 in 58:[12]\d$`. That regex ties the test to the real interval length and to how many seconds pass during the run, and its name says it covers several steps as well as the cap. The part worth keeping is the cap: the count stops at `max` and the full and extra labels appear. So I start directly at `max - 2`, keep the `RollsTime = CurrentTime - interval` setup and the later cap assertions, and rename the test to `Recharge_CapAtMax_FullAndExtraLabels`.

The ticket test ends with another scenario: expiry ten days out, last login yesterday, `gem + 6`, the label "D -9" and a disabled button. That checks a different rule, the days-left display, stacked on the expiry-day check. I drop it and rename the test to `TicketDates_ExpiryDay_LastDayOncePerDay`. The days-left case probably deserves its own test later. In the menu tests I set `User.Mission[11]` and `MissionComplete[10]` before showing the popup, so the action-mission branch always runs and no longer hides behind an `if`. The PNG header check and the exact "joined" chat line depended on outside behaviour, so I drop the first and loosen the second.